When the battle result screen rebuilds drop cards without animation, it does not check how many card locators exist, unlike the initial setup. If there are more drops than locators, the rebuild can fail. It should show only as many drops as there are locators, as setup does.

Right now `updateCards` clears `get_cards_`, walks `drop_cards` with a running `idx`, and calls `createDropCardData(itr, idx)` for each one. Its own doc comment says that, unlike setup, nothing checks `idx` against the number of locators. Probably `createDropCardData` indexes into `get_card_rocaters_`, so a drop list longer than the locator list probably runs past the end. Setup already handles this by not showing drops beyond the last locator. The fix is to match that: stop the loop once `get_card_rocaters_.Count <= idx`, and update the comment to say so.

I use `break` rather than `continue` because `idx` only grows, so no later drop could fit. Drops that `createDropCardData` rejects still `continue`. A test should pass more drops than locators and check that it does not throw and that the number of cards built stays within the locator count.